The documentation of number schemes describes each scheme as tied to one table. Schemes that administrators create carry no table, yet they still number documents. The property and lookup descriptions should say what a scheme without a table covers, so readers are not misled about which scheme numbers a document.

Today the summary on TableName says only that it is the table of the documents this scheme numbers. The summary on GetScheme says it returns the valid scheme of that type for the table and the company, or else the scheme shared by all companies. Neither mentions a scheme with no table. Schemes made the way an administrator makes them, through SlNumberScheme.Create, set no TableName, and the test fixtures now build their schemes that way. The comments need to say that such a scheme numbers documents of its type in every table, and that GetScheme can return it.

I am only rewording the two comments and leaving the signature alone. I still need to confirm that GetScheme's query treats a missing table as a match for any table, and how it ranks that against a company-specific scheme. One edge case is a scheme with no table and no company: it applies to every table for every company. The order tests should pin this down: a company scheme created without a table must produce numbers such as PO-{code}-C{code}001. The stock fixture, whose schemes have no company, must still get its requisitions numbered.